The guid-assignment code in the Guid component uses throwaway local names. The freshly drawn id is called "temp", and the object already registered for an id is called "g". That makes the duplicate-detection and reclaim logic harder to follow than it should be. The locals should get names that say what they hold, so future maintainers can read the code quickly. Behaviour must not change.

GenerateGuid draws a System.Guid into a local named temp. It keeps redrawing while the value is empty, equals default, or is already a key in guidTable, then stores it in guid and guidArray and registers this in guidTable. Later, when guidTable already contains guid, the registered component is read into a local named g. If g compares equal to null under Unity's overloaded ==, meaning the owner was destroyed, the entry is reassigned to this. Otherwise, if g is not this, a duplicate is logged in debug builds and a new guid is generated. The names temp and g tell a reader nothing. The comments already speak of an "owner" and a fresh id, so the code and the comments read differently.

I'm renaming temp to newGuid and g to owner. This is a pure rename of method-local variables, so nothing outside these methods can depend on the names. I keep the existing conditions exactly: the Empty check, the default check, the ContainsKey check, the Unity null comparison, and the Unity != comparison against this. I also keep the log format string. No tests are needed beyond confirming the project still compiles. Any existing checks on duplicate handling or reclaiming a destroyed owner's entry should behave as before.